TSUI does not build because the measurement-result message, which shows the averaged horizontal angle, zenith angle and slope distance, calls QuariLor's degree-minute-second formatter in a way the referenced library does not accept. It should compile and still show both angles in DMS.

The message box joins three localized strings ("HorizontalAngleFormat", "ZenithAngleFormat", "SlopeDistanceFormat") with three spaces and shows them for 10. Both angles pass through QuariLor.FormatHelper.ToDMS with the named arguments showType: 1 and strFormat: AngleStrFormat.Auto. The QuariLor library this project builds against probably has no strFormat parameter, and possibly no AngleStrFormat type, so this call is one of the compile errors I am clearing across TSUI. The others include the reflector enum values, the Let extension, and the TraverseNet import.

I will pass 1 as the second positional argument and keep the rest of the call as it is. I am assuming that the second parameter of the available ToDMS is the show type, but I still need to check its signature. I am not adding a local AngleStrFormat, because that would hide the mismatch. Dropping Auto may change the angle text slightly, for example its precision or separators. A test should pin the exact message produced for known Har and Var values.